The Refit card-services interface in the TorteZa.Core.Services.Jaltatix namespace does not resolve several request types it names by their full path under Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Tarjetas. Inside this namespace, a leading "Jaltatix" is taken to mean our own Jaltatix namespace rather than the contract library. That breaks the starting calls for consulting the PIN, activating a card and changing limits. These calls need to compile and bind to the contract library's request types so the card operations and the demo services built alongside them keep working.

The interface lives in namespace TorteZa.Core.Services.Jaltatix, and three of its start methods name their body type with a path that begins "Jaltatix.Omnicanalidad…": IniciarConsultarPin, IniciarActivar and IniciarCambiarLimites. C# resolves the first segment of a qualified name from the innermost enclosing namespace outward. Walking out from TorteZa.Core.Services.Jaltatix, it reaches TorteZa.Core.Services, and that namespace has a member called Jaltatix, which is our own namespace. The lookup stops there, so the compiler searches for Omnicanalidad under TorteZa.Core.Services.Jaltatix and fails. The using directives at the top are outside the namespace block, so they resolve correctly. Only the fully spelled-out names inside the block are affected.

The fix is to anchor those three names with global::, which points them at the root namespace and the contract assembly. I could drop the qualification and rely on the imported Tarjetas namespace. But these names were probably written out on purpose, because the contract has same-named types in different namespaces. That is why an alias for IniciarCambiarEstadoTarjetaRequest is kept. Removing the qualification risks an ambiguity error or binding to the wrong type. global:: keeps the exact type and removes the doubt. Another option is to rename our namespace. That would touch every demo service now being added under TorteZa.Core.Services.Jaltatix, such as the profile and PFM demos, which is far more churn.

The alias for FinalizarCambiarEstadoTarjetaRequest is probably redundant. The Tarjetas namespace is already imported, and I need to confirm nothing in Contract has a same-named type that would make a bare reference ambiguous. I'm removing it, and I'll check that every remaining use of that name still binds to the Tarjetas type. The same resolution problem hits the Bizum interface, where the justificante response type is written the same way. It needs the same global:: prefix. I should also search the rest of the project for other "Jaltatix.Omnicanalidad" paths written inside a TorteZa.Core.Services.Jaltatix namespace block.

Verification is mostly the build. The interface must compile, and the Refit-generated client must produce methods whose body parameters have exactly the contract types ConsultarPinTarjetaIniciarRequest, ActivarTarjetaIniciarRequest and CambiarLimitesIniciarRequest. A useful test checks by reflection that these parameter types come from the contract namespace. It should also confirm that the demo implementations of the interface still satisfy it.